Loading a repeated section from XML into a page set's TabControl gives the caller nothing back. Code that needs to do more with the pages, such as fill fields or set values from the same nodes, has to look the pages up again. The loader should hand back the pages it built or reused, in node order.

Right now xmlLoadRazdel finds the template page with the tag under tc and throws if there is none. It then ends up with a list of pages, one per node, and keeps one even when there are no nodes. Each page gets restoreExcl and setValuesToPanelWithStatesFull from its node, and then the method returns void. The work for sections that are whole page sets, like getClonedTabControls and cloneRazdel, probably needs to load each section's inner pages and then keep working on them. Calling getPanelsUnder again and filtering by tag would repeat what the loader already knows, and it could pick up pages from other places.

So I am changing the return type to List<PanelMul> and returning that pages list as it is. When there are no nodes, the list probably holds the one page that stays, so callers must not assume it has the same count as nodes. Existing callers that ignore the result still compile. A test should check that the returned list has the node count (or one) and that pages[i] holds the values from node i.